The start-flow tests find screen buttons by name and assume each name encodes its target screen (e.g. "ScreenButton120"). The test scene now builds buttons the way the game's prefabs hold them, so that assumption no longer holds: the button on Screen100 that leads to the shoji lock is just "ScreenButton". The tests should still tap every screen button on each wall, and should check that the screen it opens really is shown.

Today the wall-walking test iterates the children of Screen(wall). It skips anything not named "ScreenButton…" and anything named plain "ScreenButton". It parses the screen number from the name's suffix, then asserts only that nowScreenNo / 10 matches that number / 10. That is weak: it trusts the name and compares only by tens. It also misses buttons nested deeper. Screen100's shoji-lock button now sits under its closed view rather than directly under the screen, and it is named just "ScreenButton", so the old loop would skip it. The save-and-load test taps "ScreenButton120" by name, which would no longer resolve.

I'll collect every ScreenButton in the scene whose m_PanelWallTag is "PanelWall" + wall. I'll take their names as a list up front, because tapping changes which objects are active. After each tap, I'll assert that Screen(wall) is named "Screen" + nowScreenNo + "(Clone)". That pins the shown prefab to the recorded screen number, not a rounded one. Going back must still return nowScreenNo to wall * 100. The first test simply taps "ScreenButton". Using the component's own fields avoids name parsing entirely, and other suites probably need the same lookup by m_ButtonNo.